When the player opens an asteroid to collect ore, the source view shows nothing useful. The client has no content for an asteroid until the server sends it, so the list comes up empty and the view closes at once. The same view also does not refresh when the server pushes new content for a chest or asteroid that is already open. Opening an asteroid should fetch its content and fill the list once the reply arrives. Any content update for the open source should refresh the rows, so players can actually mine.

Today InventorySourceView.Setup stores the IInventoryItemsSource and calls UpdateInventory right away. UpdateInventory destroys the old rows and, if the source has no items, destroys the InventorySourceView panel. A chest probably has its content by the time it is opened, since the spawn path asks for it. An asteroid, now its own AsteroidItem, starts with an empty list: the server only sends ore once the asteroid is opened. So the view closes the moment it opens. Nothing in the view listens for later content either, so a reply that lands after Setup never reaches the rows.

For an asteroid, Setup should clear any leftover rows and ask the server to open it through NetworkGame.MoveAsteroidToInventory. It must return without calling UpdateInventory, because an empty list would close the panel. The rows then come from the reply. I subscribe to Events.ContainerContentUpdated in OnEnable and unsubscribe in OnDisable. When the type and id match the current source, I call UpdateInventory. The source's SourceType is cast to byte to compare it with the event's type. The same handler covers chest updates for free, which is better than special-casing asteroid replies. Row teardown moves into a ClearViews helper, so Setup can empty the list without triggering the close.

Some edge cases. If the reply says the asteroid is empty, UpdateInventory still closes the view, which is correct. Events for other containers must be ignored. A null source must not throw in the handler. Whoever handles the server's asteroid reply has to fill the AsteroidItem through SetItems and raise ContainerContentUpdated; that wiring still needs a look. A test should open an asteroid and check the view stays open with no rows. It should then simulate the content event and see one row per stack. It should also check that an event for a different id leaves the view alone.